The unpaid-order test in EconomyTests takes four screen dumps at staggered waits, though its assertions only need two. It should just show that the unpaid label appears soon after the purchase and is gone from the last screen, with an easier-to-read script.

Right now the test clicks the diamond bar, picks the first SKU, and dumps the screen after waits of 2, 2, 2 and 4. The total time after the purchase click is 10. The assertions read only two things from that output. The unpaid label must appear somewhere, and it must be absent from the text after the last "ok\n/Desktop" marker, which is the final screen. The two middle screens add output and coupling to the label's exact timing without adding any check. This fits the wider trimming in the other test classes, where assertions that don't pin the feature under test are dropped.

I'll keep a screen at wait 2, where the label should already be up, and replace the rest with a single wait 8 and a final screen. That keeps the same 10-unit total, so the label has as long to clear as before. The Unpaid constant and both assertions stay as they are. The LastIndexOf slice still targets the final screen because it is still the last "screen" command.